The point-of-sale page no longer builds. Its calls to add a product to the cart, confirm clearing the cart and reprint the last sale use named arguments that the methods they call do not have. These calls need to match the current parameter names so the page compiles and keeps its behaviour: scale and label items, the warning-styled clear-cart confirmation, and the reprint.

Three call sites on this page pass named arguments the callees do not accept. ReceiptService.PrintSale takes sale, reprint, openDrawer and silent, but the last-sale handler passes manual: true. Prompt.Confirm is called elsewhere with destructive:, but the clear-cart check passes dangerous: true. The scan handler calls _vm.AddProduct with remember: and fromLabel:. The intent of each call is clear. A reprint of the last sale should be marked as a reprint, so manual maps to reprint. The clear-cart dialog should stay the destructive kind. AddProduct probably names its flags merge and isLabel, and I need to check that against the view model before relying on it.

I keep the logic the same. An item is exact when it is sold by weight or when the hit has a LabelPrice, and exact items are not merged. I also update the comment above that logic so it names merge instead of remember. I am not adding overloads or aliases under the old names, because other pages are already being moved to the same names. A build is the main check. After that, scanning a weighed item and a price-labelled item should add separate lines, and reprinting the last sale should print with the reprint flag set and without opening the drawer.